The one-run host program builds a bare map: node 1-1 stands alone at the root, and BaoC_XX is only a Text that nothing reads at start. So the run never shows what happens to a new player with no saved record. The map should be set up as the map scene holds it, so the printed turn count and avatar position reflect that case.

Right now the program gives BaoC_XX only a Text component and makes node 1-1 a root object. It then starts the level from the map, turns once with Q, leaves with Button_TC, and prints the results. Nothing reads the record at start, and the node has no CJGQ-0 parent carrying GQ_BCXS. The run therefore skips the path where a new player's empty record lacks the level. ChuP_JC now handles that path by adding "^" + GQ + "%" to BaoC_XX when starting a level that is not in the record, so the node can be found when the level ends. The host should exercise that path.

I'll add Read_This to BaoC_XX. I'll also create CJGQ-0 with GQ_BCXS and parent 1-1 under it, which probably matches the lookup at level end and the new NewPlayerTests fixture. I'm keeping the tag, position and collider on the node. I'm not only seeding a record string, because that would hide the new-player case. The header comment should say there is no saved record. A check should pin down that the turn count and the avatar's final position still print correctly, and that BaoC_XX ends up holding the ^1-1% entry.